When admin external game sources and external provider game sources are mapped from their DTOs, the game source id stays at its default value and is never filled in. The models should carry the real source id so admin views and operations point at the right game source.

Right now the Mapster register for AdminExternalGameSourceDto → AdminExternalGameSource and AdminExternalProviderGameSourceDto → AdminExternalProviderGameSource explicitly ignores dest.GameSourceId. The comment says it is left at its default on purpose. The DTOs do carry the value, but under the name ProductSourceId, so convention mapping would not match it anyway. Every mapped object therefore ends up with a default GameSourceId, and anything downstream that keys on that id gets the wrong result.

I'll replace the Ignore with an explicit Map from src.ProductSourceId to dest.GameSourceId in both configs and reword the comment to explain the naming mismatch. Renaming a DTO property would ripple into serialization, so an explicit member map is the narrower fix. I should probably check that the two id types are compatible, for example nullable against non-nullable. A test should map each DTO with a non-default ProductSourceId and assert that GameSourceId equals it. Running config.Compile() would also confirm nothing is left unmapped.